The map track drawing has two visible problems. The final point of a track gets no marker, although every earlier point does. The outline around time labels is invisible, so labels become hard to read over some map backgrounds. Both the last point's marker and the label outline should be drawn.

In the track drawing loop, DrawPoint is called only for the start of each segment before prevPoint advances. So once the loop ends, the last point has been connected but never marked. I can fix this by drawing prevPoint once more after the loop, with a comment saying why. I also need to check what the loop does with a single-point track, because prevPoint may be unset or clipped there.

InvertColor subtracts the ARGB value from Int32.MaxValue and masks with 0x00ffffff, which zeroes the alpha. The outline colour is therefore fully transparent, and callers probably never add alpha back. Instead of changing every caller, I'll have the function keep the source colour's alpha through Color.FromArgb(color.A, …). Tests should check that the last point's pixel shows the marker colour, and that once labels are drawn, a pixel near them matches the inverted outline colour.